When a country record is saved and the update clears a nullable field such as the ISO2 code, KFZ code or short name, the row that the save hands back still shows the old value. So the caller sees data that is no longer in the database until it reloads. For both inserts and updates, the save should return the row exactly as it is stored after the statement, including any columns that were just set to NULL, so the client's copy matches the database.

The statement built here writes the country row and, through its OUTPUT clause, returns the resulting row. It goes into a table variable and is then selected, because SQL Server refuses a bare OUTPUT when the target table has enabled triggers. Each returned column is currently built as COALESCE(Inserted.col, Deleted.col). The idea behind it, stated in the comment, is that only Inserted is filled on an insert, while on an update both are filled and Inserted holds the new values. COALESCE is meant to pick whichever side holds data.

That reasoning breaks on NULL. When an update sets a nullable column to NULL, Inserted.col is NULL, so COALESCE falls through to Deleted.col and returns the value from before the update. The returned row then disagrees with the stored row for exactly the columns the user just cleared. The same thing would happen for any column in the list that is nullable, such as La_Name, dcKFZ, dcISO2, dlLaendernummer or dcKurzbez, depending on the schema.

The fallback to Deleted is not needed anyway. For the two operations this statement covers, insert and update, Inserted is always populated and always holds the after-state. So I output Inserted.col AS col for every column and keep the aliases unchanged, so whatever reads the result set or the table variable sees the same column names. I also reword the comment so it says that Inserted alone gives the row as it is after the statement. This depends on the statement never deleting a row. If it ever could, for example through a delete branch in a MERGE, Inserted would be all NULL for that row, and Deleted would matter again. As far as I can tell this statement only inserts or updates, but I should confirm that the surrounding builder has no delete path. Dropping COALESCE may also change the type or nullability that SQL Server derives for some output columns. The table variable declaration probably lists explicit types, but I want to check that it still accepts each Inserted column, RowVersion included. RowVersion now comes only from Inserted, which is the freshly generated value and the one the caller needs for the next concurrency check.

A test should update an existing country and set a nullable column, for example dcISO2, from a value to NULL, then assert that the returned row has NULL there and a RowVersion different from the previous one. A second case should insert a new row and confirm that all returned values and the RowVersion match what a fresh read of the table gives. A plain update that changes a non-null value should still return the new value.